On the add-new-tax-deposit screen, the Virginia-specific labels ("License&Reg Tax - Withheld:" and "Bank Franchise Fee - Withheld:") only appear when the state text is exactly "Virginia". If the text differs only slightly, for example in case or surrounding spaces, the generic labels show instead and users are misled about which amounts they are entering. Virginia should be recognised in either of these forms.

Two places set Label9 and Label11 based on ComboBox5.Text: one block that also enables TextBox8 and TextBox9, and ComboBox5_SelectedIndexChanged. A comment already asks that they stay in step. Both use a plain "=" comparison against "Virginia", which in VB depends on Option Compare and never ignores padding. So a value with different casing or stray whitespace drops into the Else branch and shows the generic labels.

Rather than patch each comparison inline with Trim and a case-insensitive compare, I'll route both through one helper, IsSameState, so the two sites cannot drift apart again. I still need to define it (trim both sides, ordinal ignore-case) and check that an empty or Nothing Text is handled and returns False. Other exact state comparisons elsewhere probably deserve a look too. A test should show that "virginia" and " Virginia " bring up the Virginia labels, and that another state keeps the generic ones.